The capture test for an institution owning an FCIP quote never passes. Its final step is a deliberate failing placeholder that only dumps the current screen, errors and tasks. Make the test confirm that saving works end to end. After saving, the client's quote list should show the FCIP quote. The reloaded quote should have the institution as its first insured life with the expected relation to owner.

Today InstitutionOwnerQuoteIsCapturedAndSaved drives the whole flow. It creates the institution in Manage Quotes, picks FCIP, edits the life from the insured lives list, sets commission fields, reaches Preview and runs the Save task. Then it hits an unconditional Assert.True(false, ...) that reports the screen id, the errors and d.Tasks(). That was scaffolding for finding out where Save lands. It proves nothing and fails every run. I will replace it with real checks. First, the screen after Save must be "ListClientQuotes", and on failure the message still carries the screen id and errors. Second, a sub-item of the first list row must read "FCIP".

Checking the UI alone would not show that the relations were persisted. So I will reload the quote through QuoteService.GetQuote, using the Portfolio Nb, Policy Nb and Quote Nb columns of row 0 read with the existing Row helper, and assert that it returns no error. The first insured life's InsuredClient must be an Institution named "Karoo Pension Fund". Its RelationToOwner must be "Z". I will also add a summary comment stating what the test covers, including that the institution may not own a keyman quote. No other code needs to change.